The views refer to the colour-mode and luminance-unit values of the Dradevio library under names that do not match each other or the library. This form uses LvDUVec, LvXYC, LvuddvdC, Lvd_uvC, LvdpDW and LuminanceUnit.cd. Other views use RCalc/xyz/UdVd, kmLS/kmCIE_XYZ, Cdm/Fl or Candera for what should be the same values. Every view should use the library's own names, so the code builds and each mode picks the right measurement keys. The Lv unit label should also follow the configured unit.

This form reads measurement results by switching on the chosen Dradevio.ColorMode. The luminance-only mode fills x from "Lv" and leaves y and z at 0.0. The other modes read "Lv" plus a pair of keys: "x"/"y", "ud"/"vd", "Tcp"/"Duv" or "Dw"/"Pe". XYZ reads X, Y and Z. The case labels use names like LvDUVec and LvdpDW that have no clear link to the values they stand for. They also differ from what the neighbouring views use for the same modes. One view uses RCalc for the luminance-only mode, and another uses kmLS. The fallback for non-matching product types also names LvDUVec. The Lv label check compares against LuminanceUnit.cd.

The fix is to use the names the library exposes. Those are ColorMode.Lv, Lvxy, Lvudvd, LvTcpDuv, XYZ and LvDwPe, with LuminanceUnit.cdm2 and fL for the units. Each name says which keys the mode carries, so a mismatch with the ColorSpaceValue lookups is easy to spot. I could add aliases or a local mapping layer to keep the old names working. But that keeps several vocabularies for one enum, which is the confusion I am trying to remove. I keep the pairing of each case with its keys exactly as it is. Only the labels change, and the comments change to match. The fallback comment now says Lv. The out-of-range comment now says "Normal", because the code compares against ValueJudge.Normal and "NoneError" matches nothing.

The same rename has to happen wherever these enums are used. The view that builds standard data from colorSpace changes its case labels and the ColorModeId it assigns. The settings view changes its Cdm/Fl radio handlers, its unit comparison and the check-box handlers that passed Luvd and LvLambdadPe. The view that fills the three-slot data array changes too. Code elsewhere, such as the Dictionary<ColorMode, MeasurementData> target lists, still needs a look. The XYZ case keeps its name. The branch for other product types still forces the luminance-only mode whatever the combo shows. The label check only runs when cboDispColor.SelectedIndex is not 3, and that stays as it is.

A test should check that each mode reads the expected ColorSpaceValue keys in the expected order. It should check that the luminance-only mode leaves y and z at zero. It should check that a non-matching product type falls back to ColorMode.Lv. It should also check that lblLvforCalib and lblLvaft both show "Lv[cd/m²]" when the unit is cdm2, and probably the fL text otherwise.